Two list box bugs show up when touch-scrolling. In a list with fewer rows than fit on screen, especially after it has held many rows, a drag should leave the rows where they are, and tapping a row should still pick that row. When MPListBox3 is pulled down past its top, it should show blank space above row 0, as its documentation promises, rather than drawing row 0 at the very top. Tests should pin down both.

The prerendering list's Reset sizes bufImage at Items.Count * ITEM_HEIGHT, and scrolling copies a window of it. With only a few rows that buffer is shorter than the control, so the window probably runs off the end of the buffer and the rows shift or the hit test goes wrong. Making the buffer at least Height tall, filled with BackColor, gives the scroll copy a full area to work from. I check this by loading many rows, then switching to Touch.Rows(3), stroking upward, pumping, tapping at y 50, and expecting picked() to be 1.

In MPListBox3, Draw skips negative indexes but never advances the drawing position, so row 0 still draws at y 0 even when startIndex is negative. The summary's claim of blank space is therefore false today. Each skipped index should add ITEM_HEIGHT to i. To test this, I pull the list down from 10 to 100 and read the private bufImage through reflection. I expect white at y 50 and row 0's gray top line at y 90.